Placing things on the map today only works through the step-by-step move check, which nudges an existing object in a direction by a number of cells. Code that spawns an object from the library, or drags one to a point, has no way to ask the map whether a footprint fits at a given map position. It also cannot learn where that position snaps to or how high the ground is under it. It needs that, and it needs a way to register or relocate the object there, so objects land on the grid and on the terrain correctly.

Right now MapController can answer placement questions only through the existing MoveCheck, which takes an ObjectMapController, a move direction and a check count and tests a relative step. The pieces that decide whether a footprint fits already live in the class as private steps. ValidPosCaculate snaps a grid position. GridCaculate fills in the cells under the footprint and sets xStartPos and yStartPos. CheckAltitude leaves the ground range in _maxAltitude and _minAltitude. GridPlaceCheck tests the cells against the ObjType. EnvironmentCheck does the rest. Callers working from an absolute position have nothing to call.

The gap is the coordinate system. Callers think in map coordinates, which are world x and z plus 150, while a grid cell is half a unit. So I double the map x and z before snapping and halve the snapped result to hand back a map position. I keep the caller's y as the height rather than inventing one. The caller gets the altitude range separately and decides how to sit the object on it.

I am adding public entry points instead of widening the direction-based MoveCheck, because that one models an incremental nudge from the current cells, and mixing an absolute target into it would muddy both. The new position-based check gets a different parameter list, so it can share the MoveCheck name as an overload. It simply forwards the XLength and YLength of the ObjMapPosIndicate to the add check, since moving to a point is the same question with the current footprint. The add check snaps, and if GridCaculate fails it returns false with both altitudes set to 0. Otherwise it runs CheckAltitude, copies the range out, and returns GridPlaceCheck with false (check only) combined with EnvironmentCheck.

Registering an object reuses that check, then calls GridPlaceCheck with true and has each cell in ableGrids Enter the transform. The object always gets an ObjectMapController with an ObjMapPosIndicate built from xStartPos, yStartPos, the size and the ObjGeneralCategory, even when it could not be placed, in which case it occupies no cells. I still need to look at what xStartPos and yStartPos hold when GridCaculate fails early, since the indicator is built from them. Moving to a point returns false and touches nothing if the check fails. On success it writes the new start cell into the indicator and hands off to UpdatePosMsg, which I expect handles re-registering the cells, though I should confirm that. objCategory is carried through the checks but only used when building the indicator.

Alongside this, the ObjGeneralCategory and ObjType enums need to exist, since callers fill them from the library's Message3 text. The spawning and dragging code then has to switch over to these entry points and place objects using the snapped position and altitude range.

A test should pin the coordinate round trip: a map position off the half-unit grid comes back snapped, with y unchanged. When the grid calculation fails, the check returns false with both altitudes at 0. A failed move leaves the indicator's start position as it was. A successful move updates it. An unplaceable add leaves no grid entered but still attaches the controller, and a placeable one enters every cell of the footprint.